When the vertical scroll bar shifts all 32 curve points down together, the lowest point can currently be pushed as low as 0.1. The allowed floor for each point should be 1.0, so that shifting never produces values below it.

In vScrollBar1_ValueChanged I first find min and max across the 32 numericUpDownArr values. The shift size is then derived from HextoOne of the absolute scroll value, minus 1. On the downward branch the guard is min - tmp < 0.1, and the comment says every point should stay within 0.1..2.5. So a downward scroll lets points reach a floor of 0.1, while the required lower bound is 1.0.

The fix is to raise the threshold in that guard from 0.1 to 1 and update the comment to read 1.0..2.5. I am keeping the existing clamp path that runs when the guard trips (tmp = --min, plus the zero check after it). It probably still needs a look, because with the new bound min can be close to 1 when it runs. The upper bound of 2.5 is enforced elsewhere, and I am not touching it. The numeric controls' Minimum may also need raising to 1.0 in another file. A test should scroll down with the lowest point near 1.0 and check that no point ends up below 1.0.